When an expense record is deep-saved with a newly created expense category attached, the record is written before the category exists. Its category reference is then never set to the category's real Id. A deep load inside the same open transaction also fails to find the related category. Deep save should persist the category first and link the record to it, and deep load within a transaction should see uncommitted rows.

Right now DeepSave calls Save on the record before it looks at ExpenseCatIdSource. When the category is new, the record goes out with whatever ExpenseCatId it already holds, because the category is saved only afterwards. Nothing copies the category's new Id back onto the record. Separately, DeepLoad fetches the category through GetById(entity.ExpenseCatId) without the transaction manager. Inside an open transaction, that call probably runs on another connection and misses rows not yet committed.

For this ManyToOne parent, the order has to flip. The category is saved first, under the same IncludeChildren or ExcludeChildren rule as now, and its Id is copied into ExpenseCatId. The record is saved only after that. Saving the record twice would also work, but it costs an extra write. The load path should pass transactionManager to GetById. The same pattern exists for the user on user records and for the user type on users. In the user-type case, the user must still be saved before its child collections, because they copy its Id. A test should deep-save a record with a new category inside a transaction, reload and deep-load it in that same transaction, check that the category name comes back, and then roll back.